The name-record type in the font "name" table parser exposes its six fields under meaningless names such as DeployBookmark, LoadSolution and AllocatePciture. This makes the parsing code hard to read and easy to get wrong. The properties should carry names that say which record field each one holds.

Each name record in the font's naming table holds six ushort fields: platform ID, encoding ID, language ID, name ID, string length and string offset. The properties on the record class follow that order, but their names (DeployBookmark, ExitPciture, LoadFunction, LoadSolution, EnableLine, AllocatePciture) say nothing about what they hold. The reading loop in the table parser makes this plain. It assigns DeployBookmark to platformId, LoadSolution to nameId, EnableLine to stringLength and AllocatePciture to stringOffset, and only those local variable names explain what is going on. I rename the properties in order to PlatformId, EncodingId, LanguageId, NameId, StringLength and StringOffset. That fits the order of the fields and the local names the parser already uses.

Renaming the properties is better than adding comments, because the names then explain themselves at every call site. The getters and setters stay as they are, so behaviour does not change. Every caller has to move to the new names. That includes the loop that seeks to stringStorageOffset + StringOffset, and probably other readers of encoding or language IDs, which still need a look. A test can parse a known font and check that family and style names come back the same as before.